The number of decimal places used when showing vertex and edge weights is hard-coded as 3 in many separate places. These include the rendering of labels on the canvas, the tooltip under the mouse, the adjacency matrix grid and the edge edit dialog. Other repeated literals exist too, such as the undo/redo history size and the application title in message boxes. Changing the display precision today means finding and editing every occurrence, and any one that is missed makes measured and drawn text disagree. The precision and these other shared values should be defined in one place, and every place that shows a weight should use it.

In the drawing code, every spot that shows an evaluation calls Math.Round on Ohodnoceni with a literal 3 and then ToString. This happens for vertices cast to VrcholDP and for edges cast to HranaDP. The tooltip text for an edge under the mouse does the same. Many of these call sites come in pairs. One gr.MeasureString computes the size of the label, which sets its x/y position and the highlight rectangle. A separate gr.DrawString then draws the same rounded string. A comment in the vertex-label block already warns that the computed positions must match vykresliVrchol exactly or erasing leaves traces.

That pairing is the real reason to centralise the number. Suppose the measuring call rounds to one precision and the drawing call to another. Then the measured width no longer fits the drawn text, the clamping against rozmeryPlatnaPriblizeni goes wrong, and the background fill or the erase step leaves leftover pixels. With a single named value, Konstanty.Zaokrouhlovani, measuring and drawing cannot drift apart. The value is also reused by the matrix grid and the edge dialog, so the whole application shows one consistent precision.

I could move the whole expression into a helper that formats an evaluation, which would remove the duplication even further. The code, though, repeats the pattern with different casts (vertex versus edge, PolozkaVrcholGuiGraf versus a plain vrchol variable). The smallest change that keeps the behaviour identical is to swap the literal for the constant at every call site. A formatting helper can come later. I am also not changing the ToString culture or the format. The output stays the same as long as the constant equals 3.

The same approach applies beyond this file. The adjacency matrix view rounds each cell the same way. The edge edit dialog fills ohodnoceniTextBox with the rounded value, and its comment notes that confirming without editing returns the rounded value. That behaviour stays as it is, but it now follows the shared constant. The form that owns the graph creates both undo/redo stacks (Zasobnik<MemoryStream>) with a capacity of 30 in two constructors. That should become Konstanty.HistoriePolozek so the two stacks cannot end up with different sizes. The "Grafy" caption in the save-changes MessageBox becomes Konstanty.NazevAplikace. All of these depend on a static Konstanty class with those members. It has to exist and be reachable from every file that uses it. I still need to check whether other files contain more literal 3s, 30s or "Grafy" captions that should be switched too.

Edge cases: Math.Round(double, int) throws if the digits argument is outside 0–15, so the constant has to stay in that range. The matrix grid comment still says "three decimal places" and the dialog comment still says "3 decimals". Those comments will only stay accurate while the constant is 3, so they are worth checking. The rounding stays in place in the tooltip and in both the popisky and the evaluation-only branches for vertices and edges.

For testing, I would pin down that with the constant at its current value, labels, tooltips, matrix cells and the dialog text show exactly what they showed before, for example 2.34567 as "2.346". A rendering check should then show that highlighting and then erasing a weighted vertex or edge leaves no traces. Finally, changing the constant should change every one of those places together, and undo/redo should still keep the same number of steps.